Two wing-related methods are hard to read because their local variables have meaningless names: num, num2, num3, num4, flag, flag2, flag3. One is the comparer that orders unlocked wings by their position in the wing list. The other decides whether a wing's time-limited activation is satisfied from two configured tasks. A reader has to trace every assignment to learn what each value is. Give these locals names that say what they hold. Behaviour must not change at all, so the code is easier to review and maintain safely.

SortByIndex walks the list from UIDataUtil.GetLstWing() and records where each of the two UnLock entries' ids matches a wing's tid. It keeps those positions in num and num2, both starting at -1. It returns 1 when num >= num2. The activation check first bails out if BeInTimeLimitActiveList says the wing is already in the time-limit list, and it keeps that answer in flag. It then reads the task tid and required count from time_limit_active[0] and time_limit_active[1] of the WING_CONFIG. Those four values sit in num through num4. For each task it checks the template exists and compares GetTaskCompleteCount against the count, storing the results in flag2 and flag3. It returns their conjunction.

Nothing here is functionally broken. The problem is the names. Inside a ten-line loop, num and num2 don't tell the reader which entry is which. In the activation method it is worse: num2 is a count while num and num3 are tids, and they all share the uint type. Nothing stops a reader, or a future edit, from mixing them up. flag2 and flag3 hide the fact that they are per-task completion results.

I'll rename everything in place: index1 and index2 for the sort positions, inTimeLimitList for the early-out result, and firstTaskTid, firstTaskCount, secondTaskTid and secondTaskCount for the config values. I'll use firstTaskDone and secondTaskDone for the results. I could restructure further, for example loop over time_limit_active or pull the per-task check into a helper, and the repeated shape of the two blocks invites that. I'm not doing it. The two blocks differ in one respect, and a loop would either erase that difference or need a special case that hides it. A pure rename keeps the review trivial. The existing comment about a missing template blocking activation stays where it is.

The rename has to keep some asymmetries exactly as they are. When the second task's tid is 0, the else branch sets secondTaskDone to true. When the first task's tid is 0, firstTaskDone stays false and the method returns false. If wingConfig is null, all four values stay 0, so the result is false. The method also indexes time_limit_active[1] without checking the array length. Whether any of that is intended is a separate question for a follow-up, and I won't touch it here. In SortByIndex, ties and entries not found (both -1) still fall into the >= branch and return 1. The casts in the count comparison, (long) on the complete count and (long)(ulong) on the required count, stay unchanged.

All the names are method-local, so no other file or caller is affected. I only need to make sure every use is renamed consistently, including the arguments to GetTaskTempByID and GetTaskCompleteCount. I'll also check that none of the new names shadow a field of UEHostWing.

A test should pin down the unchanged behaviour. For SortByIndex: both orderings, equal positions, and ids missing from the list. For the activation check: a wing already in the time-limit list, a null config, a first tid of 0, a second tid of 0 with the first task complete, a missing template, and completion counts just below and exactly at the threshold. Each case should give the same result before and after the rename.